Stopping the event-stream client does not actually stop it while the stream is idle. The reader stays blocked waiting for the next line. If the client is then started again, the old reader is still alive and wakes up on the next event, so each frame reaches the callback twice. Stop should end the reader promptly, and a restarted client should deliver every frame exactly once.

Today Stop only sets the volatile `_stop` flag. `Listen` opens the request with `ReadWriteTimeout = -1`, so `r.ReadLine()` on an idle stream blocks with no time limit, and the flag is only checked between lines. Start probably clears the flag and launches a fresh thread. In that case the old thread never learns it was stopped: when the next frame arrives, both the old and the new reader hand it to `_onFrame`. I could give the read a finite timeout instead, but that would tear down healthy idle streams and cause needless reconnects. I'd rather keep the unbounded wait and end it on purpose. I'll keep the live request in a volatile `_req`, and Stop will call `Abort` on it. The aborted read then throws, which I expect the existing try in `Listen` to absorb; that still needs a look.

Abort alone leaves a race. Stop and Start in quick succession can hit a thread that sits between `Listen` calls, or one whose `_req` has just been overwritten. So each reader also treats itself as stopped once `_thread` is no longer the current thread. That check goes in the `Run` loop, after `Listen`, and in the line loop. `_thread` becomes volatile because the reader thread now reads it. The test should stop, start, stop and start again on an idle stream, then trigger one event and assert the callback ran exactly once.